In area measuring, closing a polygon by moving back onto its first point and pressing Enter drops the last clicked corner, so a 4 × 3 rectangle does not give 12 m². A later open path can also still report an area. Closed polygons should keep every corner, and open paths should show only their length.

On Return with more than two points, when the cursor lies within the snap radius of the start, OnKeyDown copies StartPoint into the last entry of Poly.Points. That last entry is the corner the user clicked last, so it is overwritten and the shape loses a vertex. The area and perimeter then come out wrong. I append a copy of StartPoint instead, so every clicked corner stays and the path returns to its start. I do not move the last point, because moving it is exactly what loses the corner.

The measurement reset clears Poly.Points but leaves Poly.Closed as it is. Closed is probably set elsewhere once a polygon closes, so it can carry over into the next measurement. I reset it to false next to the clear. A test should click the four rectangle corners, return to the start and press Enter, expecting about 14 m and 12.00 m². It should then measure an open three-point path and expect about 11 m with no area text.